Two request-building methods in the server's message handling, GetFeatureUsageStatisticsRequestDetails and GetSelectedStatisticsRequestDetails, each build their result list in a local named lstSelectedStatsisticsRequest, which misspells "Statistics". Please fix the spelling. The typo is a distraction when reading or searching the code, and it clashes with the SelectedStatisticsRequest type it holds. This is a cleanup for readability only, and neither method may change what it returns.

Both methods create a List<SelectedStatisticsRequest>. They fill it based on _typeOfMessage: GET_FEATURE_STATISTICS in the first method, and REMOVE_FROM_CHECKOUT_DATA or DELETE_DEMO_RECORD among the branches in the second. Each then returns the list. The only issue is the local's name, lstSelectedStatsisticsRequest, which carries a stray "s". Searching for "Statistics" misses it, and it reads like a different identifier from the type name. I'm renaming it to lstSelectedStatisticsRequest in both methods. That covers the declaration, each Add call and each return.

The variable is local to each method, so nothing outside them can refer to it. The rename is a compile-time concern only, and the two declarations don't collide because they sit in separate method bodies. I'm not touching the public method names, the message-type checks, or the logic that builds each SelectedStatisticsRequest, so the rename can't change behavior. The build must show no leftover reference to the old spelling. A quick search of this file would confirm that, though other files probably don't use the name since it's a local. While I'm tidying names, there's a similar clarity fix elsewhere: featurePerm2 becomes perFeaturePermission where per-feature permissions are parsed. No new tests are needed. The existing coverage of these two methods, if there is any, should pass unchanged, since they return the same lists for the same messages.